Several UI tests each check which help topic a window's Guida button shows. Each one repeats the same code to wait for the help viewer, read its topic, close it, click the button and wait. I want a single shared way for a test to ask "what help topic does this action show?" That keeps the tests short and consistent with how module windows are already checked.

The test helper module already has DatiDelModulo(Of T As NTSModulo). It registers a QuandoAperta callback that reads txtDati.Text and closes the window, runs the action, calls Attendi, and returns the text. The help-viewer checks in the lead, operator, lead template and organisation tests do the same dance by hand against NTSHelpViewer.lbArgomento. Some of them skip the final Attendi, which the helper would now always include. Copying DatiDelModulo into a second near-identical function would only move the duplication. So I'm pulling the body out into a generic LettoNellaFinestra(Of T As Form) that takes the action plus a reader function. DatiDelModulo and a new help-topic function both become one-liners on top of it. The constraint loosens to Form because NTSHelpViewer is not an NTSModulo.

The callers then change. Where a test needs only a StartsWith check, it calls it on the returned string. If the window never opens, the result stays as the empty string, which should make assertions fail clearly. The existing tests already pin the behaviour: exact topic text for FRMCRLEAD, and prefixes for FRMCRACCL and FRMCRLEAD_T.